The test harness starts the main window once per run and hands that same window to every test. If a test closes the window, as a test of "closing saves settings and the next start reads them back" must, later calls get a disposed window and the end-of-run clean-up fails. Once the last window is closed, the harness should start a fresh main window, and clean-up at unload should still work.

Today Program.Ide() builds the window only when _ide is Nothing. It starts a background window thread that runs the splash screen's set-up and then the main window, and it waits on _shown. It then adds a DomainUnload handler that disposes _ide on its own thread through Invoke. If a test closes the main window, _ide still points at the disposed form. The next caller gets that dead form back, and at unload the handler calls Invoke on a disposed control, which probably throws or hangs. To test the settings round trip I need a second, genuine start.

So I will also start anew when _ide.IsDisposed is true. Because _shown is a ManualResetEvent that stays set after the first start, I have to Reset it before starting the new thread, or WaitOne returns at once with the old, disposed _ide. The unload handler must be added only once, on the very first start, or each restart would add another handler. It should read _ide when it runs, so it disposes whichever window is current, and it should skip the work if that window is already disposed. A test should close the window, check that it is disposed, then check that Ide() returns a different instance, which proves the restart. The closing test must run last, because all the other tests share the window.